A move on the stepper table motor can block its caller forever. The wait returns only when the stage stops or Stop/Dispose signals it, and the move's timeout is ignored. A stalled or unresponsive stage should make the move fail with a timeout error once the given timeout has passed, not hang.

Right now, after the move command is issued, the code clears _resetEvent and calls DetectRunFinished. That method loops on _resetEvent.WaitOne(100) for as long as IsRunning stays true. The only ways out are the event being set or IsRunning going false. If the hardware never reports that it has stopped, the caller hangs for good, even though a timeout value is available in the move path. I will pass that timeout into DetectRunFinished. I'll start a Stopwatch and check it on each 100 ms poll. Once Elapsed exceeds timeout.TimeSpan, I throw a TimeoutException whose message uses timeout.Compact(). I keep the polling loop instead of one long WaitOne(timeout), because the loop still has to recheck IsRunning.

Because the check only runs on a poll, the throw can come up to about one poll interval after the deadline. Stop and Dispose setting the event still end the wait with no exception. The sibling copy of DetectRunFinished also calls it with no timeout, so it needs the same change, along with its comment. A test should pin down three things. A stage that reports running forever throws TimeoutException after roughly the timeout. A normal stop returns with no exception. Stop releases the waiter early.